In PoctObservationCollection, GetServiceRole and GetServiceReason both name their parameter statusCode, even though one takes a role code and the other a reason code. That misleads readers, IntelliSense and anyone calling with named arguments. Each parameter name should say what value it actually expects.

Both helpers look like copies of a status-code mapper. GetServiceRole maps codes such as "OBS" and "LQC" to PoctObservationServiceRole and sends unknown values to Unknown. GetServiceReason maps "RES" and "EDT" and treats anything else as New. Calling their input statusCode suggests they take the same field as the status parser, which hides the real input. I rename the parameters to roleCode and reasonCode. Neither method body nor its mapping changes, only the switch subject.

A rename breaks any caller that passes the argument by name, for example statusCode: something. I still need to search the solution for such named-argument calls to these two methods and update them. XML docs with param tags would need the same update, though the summaries above these methods do not mention the parameter. No new test is needed, because behaviour is unchanged. Existing tests of the mappings should still compile and pass.